This business file still imports the Tsunagaru.Core.Utils and Tsunagaru.Debug namespaces. The application should build and run without those libraries, alongside the other files that are also dropping them. The IP range check, which decides whether an address lies between a start and an end address, must keep returning the same answers once those imports are gone.

Nothing in this file should need Tsunagaru.Core.Utils or Tsunagaru.Debug any more, so I drop both usings. TsunagaruNET stays. The spot I don't trust is the range check. It parses each address, takes GetAddressBytes(), calls Reverse() straight on the byte array, and feeds the result to BitConverter.ToInt32. On a bare array, Reverse() can bind to an extension other than LINQ's, possibly one from the imports I'm removing, or an in-place, void-returning array or span overload. Then the chained ToArray() either fails to compile or no longer reverses a copy.

Rather than work out which overload wins, I call AsEnumerable() before Reverse(). That pins Enumerable.Reverse from System.Linq and keeps the byte order the comparison expects, without changing the surrounding try/catch. If an address fails to parse, the catch still leaves result at its initial value. A test should pin down three cases: an address inside the range is accepted, one outside is rejected, and a malformed string falls through the catch. I also still need to rebuild the whole project to find any other Reverse() calls on arrays, or other leftover uses of the removed namespaces.